Throughout the reader-access layer, the width of a user ID is written as a bare 5 wherever an ID is serialized, parsed, sized or compared. This applies in the user-data and extended-user-data command classes, the message classes, the record parsers and the command helpers. If the ID format ever changes, or someone misreads what the 5 means, those spots can silently drift apart. Every place should take the ID width from one named definition tied to the ID type, with the wire format left exactly as it is today.

In this file, two command classes wrap an ID plus a payload. One carries the user data from ELDENIA_UDF and the other the extended user data from ELDENIA_EXT_USER_DATA. Each constructor sets len to 5 plus the payload length. Each ToBinary puts mpID.pBCD, or null when mpID is null, with a width of 5, then calls base.ToBinary at b + 5. The 5 means "size of an ID's BCD field", but nothing says so. The payload sizes already use named constants like ELDENIA_UDF.ELDENIA_LEN_USER_DATA, so the literal 5 is the odd one out. I'll give ELDENIA_ID a constant, ELDENIA_LEN_ID, and use it in both constructors, both Put calls and both base offsets. Keeping it on ELDENIA_ID matches how the other record types hold their own lengths. A shared global value would break that pattern.

The same literal shows up elsewhere. It appears in the display and user message classes, in the score and datalog parsers, in the user record Get/Put, and in the command helpers that build CEldeniaCmdDataSpecial and compare IDs byte by byte. All of those need the same swap, or the point is lost. I should still grep for any stray 5 tied to IDs. The 4-byte department/menu field and the 3-byte skip are not ID widths, so they stay as they are. The constant must equal 5 so the encoding does not change. A test should serialize both command types, with a real ID and with a null one, and check that the total length and byte layout match what is produced now.